The generated protobuf serializers (Item, Member, MemberPicture, Options, and the writers in the sibling serializer files) do not build against the ProtoBuf library this project references. Every varint field header names a wire type member that library's WireType enum does not appear to have. As a result, none of the save data, options or API messages can be written. The serializers need to compile against the current library with the output bytes left exactly as they are. Existing clients and servers must keep reading the same field headers and varint payloads, with zero-valued fields still omitted.

Right now every Write method that emits a long or bool field does the same thing. It checks the value against its default, calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then calls WriteInt64 or WriteBoolean. In this file that covers Item (uid, item_id, quantity, duration), Member (uid through name_rank), MemberPicture (uid, member_picture_id) and Options (uid through power_saving, fields 1 to 10). The sibling serializers follow the same shape, both the ones with the `a`/`b` parameter style and the ones using `dest` and `global::` prefixes.

The failure is a naming mismatch. The WireType enum in the ProtoBuf assembly we compile against probably spells the varint member Variant, not Varint. Because of that, every one of these headers fails to resolve. The fix I want is to reference WireType.Variant at each call site. Nothing else about the call changes: the same field number, the same writer argument, and the same following WriteInt64 or WriteBoolean. The enum member should carry the same underlying value, wire type 0. The comments already in the sibling files describe the expected bytes, for example 0x08 for field 1 and 0xAC 0x02 for 300, and those should still hold.

I considered other ways to bridge the gap. One is a local constant or helper that maps the old name. Another is swapping the library reference for one that exposes Varint. A shim would add an indirection that every generated file then depends on, and a C# enum cannot be extended from outside to add an alias member. Changing the library reference is a much bigger move, with its own behavioural risks across ProtoReader and TypeModel. Using the name the referenced enum actually has is the smallest change and keeps the generated code in its existing shape.

A few cases need care. Bool fields, such as new_record, also go through the varint header, so they must be renamed along with the longs. I also need to make sure I don't touch any header using a different wire type. String fields and length-delimited sub-messages, like the bonus and stage_clear_reward lists or expire_date, keep their own wire types. The zero-skip guards stay exactly as they are, so a default value is still omitted and a reader still sees 0. AppendExtensionData is still called last after the known fields, and ThrowUnexpectedSubtype checks are unaffected.

The rename has to reach every serializer file, not just this one. The other generated writers use the same name dozens of times, including high field numbers like 23, 25, 26 and 27. Any read path that compares an incoming wire type against Varint, or a skip-field routine that switches on it, probably fails the same way and still needs a look. A project-wide search for the old member name should be the check that nothing is left behind.

A test should pin the byte output rather than just compilation. Serializing an Item with only uid = 1 should give 0x08 0x01. A value of 300 on field 1 should give 0x08 0xAC 0x02. A negative long should take ten bytes after the header. An Options instance with all fields zero should serialize to nothing beyond any extension data. I would also round-trip Member and MemberPicture through the model to confirm every field number reads back with the same value.